The completion-exchange query properties compare the exchange state against bare integers (0 and 5) after casting the enum to int. That hides which states count as requests and which as notifications, and it breaks quietly if the enum is reordered. A few getters also carry redundant casts and temporary copies. The code should express these checks through the named enum states and drop the noise, with no change in behaviour.

Today `IsRequest` casts `_exchange` to int and tests `>= 5`, and `IsNotification` tests `> 0` and `< 5`. The enum already has named states that mark these edges, `CompletionExchange.None` and `CompletionExchange.FirstRequest`. I still need to check that their values really are 0 and 5, so comparing the enum values directly keeps the same ranges without the casts. Doing the comparison on the enum, rather than adding new helper constants, keeps the boundary defined in one place: the enum declaration. In the elapsed-time getter, `TimeSpan.TicksPerSecond` is already an Int64, so the `(Int64)` cast is redundant, and the local `created` copy of `_createdTime` adds nothing.

In the result accessor I plan to read `_result` directly rather than through a local. That means the field is read twice, once for the null check and once for the cast. I need to confirm that `_result` cannot be changed by another thread between the two reads. If it can, the local copy has to stay. A test should pin down the boundary cases: `None` is neither a request nor a notification, the state just below `FirstRequest` is a notification, and `FirstRequest` itself counts as a request.